The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime as magic numbers. They are written inconsistently, as -2128831035 in some places and (int)2166136261 in others. These values should be defined once so that every hash uses the same seed and multiplier, and anyone reading the code can see which scheme it is.

Right now this GetHashCode, inside an unchecked block, seeds with the literal -2128831035. It then folds in EffectorID, Asset, Pull, ReachR, ReachT and Resist, multiplying by 16777619 and XORing at each step. Other types write the same seed as unchecked((int)2166136261). That is the same 32-bit value, so the spelling differs but the behaviour does not. I want a single shared place for the FNV1 init and prime, and I'll refer to them everywhere. A helper that does the whole fold was an option, but it would touch every call site's structure. Swapping only the two constants keeps each field order and every hash value exactly as it is.

The shared constants must be int-typed. Init has to equal -2128831035 so no value changes. Because the multiplies wrap, the folded product FNV1Hash.Init * FNV1Hash.Prime must stay inside unchecked, as every site already keeps it. Every other type using these literals needs the same swap. A test should confirm that the hash for fixed field values matches the old literal-based result.